The Finder page and the work PZ position view compare the result of printing a PZP label against an old print-result type. The print service's result type has moved to the shared constants. Both pages should keep showing the connection-error toast whenever a label does not print successfully.

Today the print handler in Finder awaits PrintService.PrintDefaultZplAsync(position.NumberPZP). It compares the returned value with PrintResult.Success and shows Localizer[GlobalResources.ConnectionError] as an error toast when the two differ. The print result enum now lives under Features.Common.Constants as ZebraPrintResultStatus, so the old PrintResult comparison no longer matches what the service returns. I'm keeping the comparison itself, anything other than Success meaning failure. I'm only pointing it at ZebraPrintResultStatus.Success and adding the using for the Constants namespace. Aliasing the old name would hide the rename, so I'm not doing that.

WorkPzPositionView has the same handler and needs the same edit. I should search the project for any other PrintResult references. A test should check that a non-Success status from a mocked IPrintService produces the connection-error toast, and that Success produces no toast.